The "look at me" effects on site labels (pulse, flash and blink, for both the text and the symbol) do not animate correctly. The storyboards are found in the control template, but they are started against the stack content element instead. Their target names are declared in the template, so they do not resolve from that element, and the effect either fails or never shows. Labels set to draw attention with these effects should visibly pulse, flash or blink as configured. This matters because the effects exist to make important labels stand out.

ActivateLookAtMe runs from MeasureOverride, so it runs on every layout pass. It checks LAMEText and LAMESymbol on the label style. For each chosen effect it fetches a storyboard from the template with Template.FindName using a name such as "sbTextPulse" or "sbGridBlink". It begins that storyboard only when both the storyboard and sp, the stackContent element, are non-null. Each begin call passes sp as the containing object. Storyboard.TargetName values inside these storyboards point at elements named in the ControlTemplate. When a storyboard is begun with a plain FrameworkElement, names are looked up in that element's namescope, not the template's. The lookup probably fails, or it finds the wrong scope, so the animation throws or does nothing.

The fix is to begin each storyboard with the templated parent (this) as the containing object and Template as the namescope. Target names then resolve inside the template where they are declared. An alternative would be to set Storyboard.Target directly on each animation in code. That is more work, it is fragile if the template changes, and it goes against the template-driven design. Moving the storyboards out of the template would be a larger change. I will leave the sp null check in place, because it still guards on stackContent existing, as the summary comment says. I will also extend that comment to explain why the begin uses the template.

Edge cases: text and symbol effects can both be active at once, and each storyboard begins independently, which stays the same. Restarting on every layout pass is also unchanged. A test should apply a template containing these storyboards and set each LookAtMeEffect value for text and symbol. It should then check that the storyboard begins without a name-resolution error and that the target properties animate. It should also confirm that nothing is attempted when the template lacks a storyboard.